The enemy behaviour code is cluttered with casts that do nothing: conversions around the effect master's add-effect call, byte and int widenings written out by hand, and float casts on operands that already promote. They hide the real intent and make the AI and effect setup harder to read. I want these redundant conversions cleaned up across the behaviours with no change at all in game behaviour.

Here the headless skeleton's head is created through `_EffectMaster_AddEffect(SortedAnimated.CreateChameleon(...))` and then run through `as SortedAnimated`. Elsewhere the same call gets a hard `(SortedAnimated)` cast. Dropping that conversion only compiles if the add-effect call hands back the type it was given. I still need to check that it is declared that way, probably as a generic or a SortedAnimated overload, rather than assume it. Once it does, the `as` form stops hiding a possible null, which is fine because every caller uses the result straight away. `SwitchAnimation((ushort)xOwner.byAnimationDirection)` also needs no cast, since a byte widens to ushort on its own. The same holds for `(int)byRanSeedForHead`.

I am removing only casts that change nothing. In `(float)a / (float)b`, one float operand is enough, so the division stays float. The difficulty scaling keeps its outer `(int)` truncation. I keep every cast that narrows a value or picks float over integer division. The other behaviours (the wizard, the bobbing movement, the spawn circles) get the same treatment. A check should confirm that the project builds, that the head seed still gives the same flight path, that cast times at each difficulty are unchanged, and that the head still follows the owner's facing.